Two problems with setup. First, an InstallFolder= argument on the command line is ignored whenever detection goes through InitializeSetup, because that step picks the folder again, for example the previous install location. The folder given on the command line should always win. Second, when an installed product is opened from the language page and the user goes to uninstall, the trusted storage check never runs. It should run there too.

DetectComplete calls ParseCommandLine first and then picks a branch. Some branches call InitializeSetup, which sets InstallDir from the default or from geoStudioPrevInstallLocation. That overwrites a folder that ParseCommandLine has already applied, and the current comment admits it. Parsing earlier cannot help, because InitializeSetup would still overwrite the result. So I call ParseCommandLine again at the end of the folder selection in InitializeSetup. I keep the first call in DetectComplete for the branches that never reach InitializeSetup, and I update its comment. This assumes ParseCommandLine can run twice without harm. It probably only sets properties, but I still need to check that it has no other side effects. A test should pass InstallFolder= with an older install present and expect the argument's folder.

For the trusted storage check, detection starts tsCheckBW only for /modify and /uninstall. HandlePreUninstall only sets the state to TrustedStorageCheck, so the interactive path shows the page without running the check. I start the worker there, but only when it is not busy and TSCheckCompleted is false, so a check already running or finished is not repeated. Tests should cover both the language-page path and the /uninstall path.